The game code stops compiling after the shared geometry types are updated. Circle2D no longer offers its centre under the old member name. Circle hit-testing and debug circle drawing need to keep working with the updated types, and the project needs to build again.

GetObjectFromCircle and DrawDebugCircle both read the circle's centre through mapCircle.Center and circle.Center. The Circle2D type now exposes that point as Position, so these call sites no longer compile. The fix is to read Position.X and Position.Y instead. The radius and everything else stay the same: the hit test still passes the centre's X and Y plus the radius to IsHit, and the debug draw still maps Y to the depth axis of umw.Vector3D. I could add a Center alias back onto Circle2D, but following the type's new naming keeps one name for the concept.

Other files probably hit the same churn. Some of them are also getting explicit using aliases for umw.Vector3D, Color and Point2D. That suggests name clashes between umw and the game's own math types, so any other Circle2D users still need a look. A test should check that objects inside a circle at a non-origin position are returned by GetObjectFromCircle.